In the upgrade/sell popup for placed items, the buttons are wired to the action handler through bare integers. The same numbers 1, 2 and 3 appear where the remove and upgrade buttons are built and again in the branches of the action callback. Nothing ties the two places together, so a reader cannot tell which number means sell, upgrade, or "not enough gold" without cross-referencing them. Renumbering one side would silently break the popup. I want these action identifiers to have readable names defined in one place, with exactly the same runtime behaviour as today.

Right now `CGuiUpgrader` builds two `CTextButton`s and passes itself as the `IActionsReceiver`. The remove button gets action id 1 and -1 in the next slot. The upgrade button gets 2 and 3, where 3 is the action it reports when it can't be used and plays `DB.CLICK_FAIL_SND`. `onAction` then compares `actId` against the literals 1, 2 and 3. Branch 1 sells the target, or handles the sell tutorial. Branch 2 plays the buy sound, spends gold and completes `CUpgradeTutorial`. Branch 3 calls `level.showLowGold()`. The meaning of each number lives only in the pairing between the constructor arguments and those `if` branches, which is the whole problem.

I'll introduce three named integer constants on the class for remove, upgrade and can't-upgrade. I'll use them both in the two constructor calls and in the three comparisons in `onAction`. Their values must stay 1, 2 and 3. The buttons may forward these ids elsewhere, and the fail path may depend on the exact value, so changing the numbers is out of scope. Class-level constants fit better than an enum. The button constructor and `onAction` both take plain `int`, and an enum would force casts at every call site for no gain.

Some literals in those constructor calls stay as they are. The trailing 4, 5, 4 and 1, 2, 3 look like frame or sprite indices, not actions. The upgrade button's trailing 1, 2, 3 coincide numerically with the action ids, and that is exactly why it's easy to mix them up. I'll leave those, and the -1 on the remove button, untouched. The -1 probably means "no secondary action", but it isn't one of the three actions handled here, so naming it belongs to a separate cleanup. I should check whether anything else in the class, or any tutorial code, compares against these same raw numbers for this receiver. Any such site should switch to the constants too, or it will drift out of sync later.

Behaviour must be identical, so a test should pin the mapping down. Tapping remove should reach the sell branch. Tapping upgrade with enough gold should deduct gold and mark `getTutors().upgrade`. Tapping upgrade without enough gold should trigger `showLowGold()` and nothing else. A check that the three constants are distinct also guards against someone later giving two of them the same value.